In the object info editor running under Mono, costume texture and sound overrides leak between costumes. After selecting one costume and then another, edits to the second costume's material overrides or sounds also get written into the first. A saved file then ends up with the wrong texture replacement on a costume that was never edited. Each costume must keep only its own sound and material overrides, however often the user switches between costumes. Picking an old texture from the combo must also be stored in that costume's override once the user moves on to the next field.

Today lstCostumes_SelectedIndexChanged rebuilds everything on every selection. It first calls DataBindings.Clear on the sound text boxes, the old-material combo, the new-material box, the three colour buttons and the shininess box. Then, if a costume is selected, it creates two fresh local BindingSource objects, points lstSkinSounds and lstSkinMaterials at them, and adds new bindings from the editors to the new sources. The comment on the method assumes that clearing detaches the previous bindings and so stops writes into the previously selected costume.

Under Mono that assumption fails. Clear removes the bindings from the collection, but the old bindings stay live and keep listening to the controls. Once a user has visited two costumes, typing a new material name pushes the value through both the current binding and the stale one. The stale one writes into the earlier costume's MaterialOverrides. The animation editor has a related Mono problem: re-adding the NextState binding after Clear kills the editor. So rebinding per selection is not a pattern I can rely on here.

My fix is to bind once. I'll move bsSkinSounds and bsMaterials to fields and, in the constructor where the other costume bindings are set up, attach lstSkinSounds, lstSkinMaterials and all the editor bindings to them there. The selection handler then only assigns costume.Sounds and costume.MaterialOverrides to the two sources' DataSource. Every control has exactly one binding for the life of the form, and that binding follows whichever list is current. I considered disposing the old bindings explicitly, or keeping references and removing them one by one. Both still depend on Mono actually detaching a removed binding, and it evidently doesn't. Swapping the data source is also cheaper.

The combo needs separate care. cboSkinOldMaterial binds SelectedItem to OldName, and the combo has no SelectedItemChanged event for OnPropertyChanged to hook. Mono only writes on focus loss in OnValidation mode. So I'll use OnValidation for that one binding. A picked texture then lands in the override when the user tabs to the new-name box. The other bindings stay OnPropertyChanged. When no costume is selected the handler now returns without touching the sources. The editors still point at the last costume's lists, which is acceptable because only the costume list changes selection. The colour buttons still depend on ColorEdit_Click setting BackColor and on the binding carrying that into the current override.

In the animation editor I'll apply the same idea. cboNextState gets its binding once in the constructor. During repopulation the handler sets DataSourceUpdateMode to Never, swaps the DataSource, restores OnPropertyChanged and calls ReadValue, instead of Clear and Add. That keeps the index reset during repopulation from being written into NextState.

The tests should pin the cross-costume case. After saving, costume 0 should keep "skin.buz->red.buz" and costume 1 should have "player.buz->blue.buz". That requires focusing the combo, choosing index 0, then focusing txtSkinNewMaterial so validation fires. For the animation editor, the test switches to the first animation and back, then edits the duration. It asserts that the second animation's first state is saved with 6 tics and that the first animation's states are unchanged.